The main menu and car-selection scripts have small readability wrinkles. There are redundant parentheses around the coin count, a throwaway local that only feeds a switch on the "Ads" preference, and a stray double semicolon. These should be tidied up so the code reads cleanly, with no change in behaviour.

In MainMenuScript, the coin label text is built from (totalCoins).ToString(), and the parentheses add nothing. showAds reads PlayerPrefs.GetInt("Ads",0) into a local i that is used only as the switch subject. I can drop the parentheses and switch directly on the PlayerPrefs call. The preference is still read once per call with the same default, so every case branch sees the same value it did before. I'm keeping the switch rather than reworking the ad flow, because the goal is readability, not new logic.

In SS_Script, the line that loads "SelectedCar" with default 1 ends in ";;". The extra empty statement is harmless, so removing it changes nothing at runtime. switch_Cam(counter) still follows. No callers or saved keys change. A test only needs to confirm the existing behaviour. With no COINS key, the label shows GameConstants._TotalCoins. showAds should reach case 0 when "Ads" is unset. The car index should resume from the saved value, or 1 on a fresh install.